The plug-in loads AcuteRHEngine.dll from a fixed install folder before it looks in its own folder. On a machine with an old engine in that fixed folder, the stale copy wins over the one shipped beside the plug-in. The plug-in's bundled engine should take priority, with the ACUTERH_DIR override still checked first.

The loader in Acute.Cmd.BoxGenerate builds a candidate list and tries it in order. The order today is ACUTERH_DIR if set, then C:\Acute\Rhino\bin, then the assembly's folder and its "bin" and "AcuteRH" subfolders. Because the fixed folder comes before the plug-in's own folders, a leftover install there shadows the engine deployed with the plug-in. I could drop the fixed folder altogether, but it is still a useful last resort where nothing is bundled. So I move it to after the try block that adds the assembly folders, and I update the comment to match the new order.

If Assembly.Location throws or is empty, the catch keeps the fixed folder reachable, which is what I want. The sibling loaders (BatchSmartDim, EarTab, SmartGroup, KeyholeCutSimple and others) get the same reordering so they stay consistent. A test should set up an engine in both the fixed folder and the assembly folder and check that the assembly copy is the one that loads. A second check should confirm that ACUTERH_DIR still overrides both.